The real-ear measurement code no longer builds against the updated instrument and firmware libraries. Several enum members and types it uses have been renamed or retyped: the earhook correction type, the real-ear measurement feature check, the REM response quality value and the firmware config type. The same rename sweep is going on across the communications and reporting code. This file needs to compile again with the new names while keeping its behaviour exactly as it is now. Each ear should still get its correction type set, be gated on the real-ear measurement feature, and load the RECD curve only for a good measurement.

Today the real-ear measurement operation reads each side's REM data manager. When an earhook correction loads, it sets REMCorrectionType.Earhook. Before reporting failures, it checks whether each instrument has the feature by casting AudiologyFeatureType.RealEarMeasurement to AudiologyFeature. It loads the RECD measured curve from engineering only when REMResponseQuality equals REMResponseQuality.Measured, and any other quality counts as a failure for that ear. Elsewhere, a content-types helper declares a FirmwareConfig local from the instrument definition's firmware config. All of these names come from shared libraries that have been renamed, so the file stops compiling.

The cause is purely a naming and typing shift. The correction type member is now EarHook. AudiologyFeature exposes RealEarMeasurement directly, so the cast through AudiologyFeatureType is no longer needed or possible. The "good measurement" member of REMResponseQuality is now Valid. The manager's REMResponseQuality property is probably an integer now, which fits the logging line already calling ToString with the invariant culture, so the comparison needs an explicit int cast on the enum. For the firmware config local I'll use var instead of naming the type, since the type name probably no longer resolves under that name. The variable is unused, and I could delete it. I'd rather keep the edit minimal and leave that cleanup for later, so this change stays a mechanical rename with no shift in behaviour.

The risky part is the quality check. Renaming Measured to Valid is only correct if Valid has the same numeric value that the old Measured had, and if the int the manager reports uses the same encoding. If the values don't line up, the RECD curve would silently stop loading, or would load for bad measurements. I need to check the enum definition before trusting the cast. The feature check has a similar risk. AudiologyFeature.RealEarMeasurement must mean the same capability the old cast pointed at, because a side without the feature deliberately reports no failure even when its comm def carries an exception.

The other files in the same sweep do the same kind of rename: memory types, input levels, shell codes, status flags, AFI correction statuses, and a ref parameter changing to out. Any remaining use of the old names in this project, especially other REMResponseQuality comparisons or REMCorrectionType assignments, still needs a search so the build is clean everywhere.

A test should pin down the behaviour that must survive the rename. Only the valid response quality calls LoadRECDMeasuredCurveFromEngineering for left and right separately, and every other value is reported as a failure for that ear. A loaded earhook correction sets the correction type to EarHook on both sides. An instrument lacking the real-ear measurement feature produces no failure even with an exception on its comm def.